AppIcon can only display a font glyph or a named icon. Some places need a picture from the app's Assets folder instead. Please let a XAML user give AppIcon an image file name (as a `Source` setting) so that templates can show that image where a glyph would normally be drawn.

AppIcon is a control with write-only CLR wrappers. Each one, Glyph, Icon, IconSize and Outlined, just calls SetValue on its own DependencyProperty. From the metadata I can see, at least Outlined is registered with OnIconChanged, so changing it recomputes the displayed icon. Nothing in the control accepts an image, so a template that wants a bitmap has no value to bind to. The simplest fit is another string dependency property that holds a file name under Assets. I give it plain metadata with no callback, because the template itself probably builds the image path through a binding or converter. The control does not need to derive anything from it.

I also add a setter-only Source wrapper to match the other wrappers. The control templates or styles still need updating to read Source and choose an Image over the glyph. I also need to check what happens when Source is null. A test should set Source from XAML, confirm GetValue(SourceProperty) returns the name, and confirm that glyph rendering stays as it was when Source is unset.